The update routine in the Salary data access layer rebuilds the same key-based WHERE fragment for every row it selects, even though the fragment depends only on the target table's key fields. For large selections this is needless repeated string concatenation. The fragment should be built once per update call.

Right now the loop over Select() builds `where` from scratch for every row. It concatenates each key field's FieldName with "=@p" plus its index and a trailing " and ", then appends the time and version conditions before calling context.GetCommand. None of that fragment depends on the row. It uses only `keys`, which comes from _Target.KeyFields before the loop starts. So the work is the same on every pass, and for a big result set it costs many throwaway string concatenations. The fix is to build `where` once, right after `keys` is fetched, and leave the loop body as it is.

I considered a StringBuilder or string.Join. Neither is needed: the fragment is built only once now, and keeping the same concatenation leaves the SQL text exactly as it was. The per-row values still go in as parameters, so the parameters stay bound to the right rows. An empty `keys` array gives an empty `where` both before and after, so behaviour is unchanged there too. A test should check that an update across several rows produces the same SQL text and row matches as before.